The WallFlow controller in the Tendering area does not build. Its partial parts disagree about which BusinessLineControllerBase they derive from. This file also has initializer statements that C# rejects, and it imports many namespaces it never uses. Because of this, the Tendering project cannot compile and nothing in the wall flow can be exercised.

Every part of WallFlowControllerGenerated should agree on one base class, AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<WallFlowModel>. The element-initialization code should be valid C#, and the imports should be limited to what the file needs. The runtime behaviour of the element tree must not change.

This part of WallFlowControllerGenerated builds the events section of the main form. It lazily creates the summary widget, the events table, row 0, cell 1, the timezone div container and the timezone label. Each Initialize method checks whether its field is null and, if so, creates the element with an object initializer that sets Controller and Id, and in most cases CssClass and ParentElement. It then creates the child collections and calls the next Initialize method down the tree. The comments rely on one ordering: the field must be assigned before the child Initialize calls run, because each child reads its ParentElement from that field.

The first problem is the class header. This part derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase. Other parts of the same partial class name Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, Fenlalio.CommonLibrary.MvcLib.Controllers.Generated.BusinessLineControllerBase and AlneDex.BLTemplate.Mvc.Tendering.BusinessLineControllerBase. C# requires all partial declarations that specify a base class to specify the same one, so this alone stops compilation. The second problem is the statement form. Each element is created as a parenthesized assignment with a trailing semicolon. A parenthesized expression is not a valid statement, so the compiler rejects every one of these lines.

For the base class, I am settling every part on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<WallFlowModel>. I could instead keep one of the existing names and change the rest to match it. However, the parts in this file and its siblings already spread across four different names, and I want the shared project-level base class to win rather than whichever part happens to be first. I still need to confirm that this type exists and provides what the controller overrides, such as AreaName and ControllerName.

For the statements, I only drop the wrapping parentheses, so each becomes a plain assignment of the object initializer to the field. The assignment still happens before the collections are created and before the child Initialize calls, so the ordering the comments depend on stays intact. The helpTextEvents wrapper is still shared across HelpText and Title, and the helpTextTimezoneLabel wrapper across HelpText, Title and Text. The later check on whether _lblTimezoneLabel.Text is a StringFormatValueWrapper stays as it is.

Beyond this file, the other parts need the same base-class alignment. One part also lacks the partial modifier and has to gain it. Several parts redeclare protected element fields, such as _tblEventsTrRow0 and _tblEventsTrRow0TdCell1DivTimezoneDivContainer, that are probably declared in another part as well. One part also overrides AreaName and ControllerName again, and those duplicates have to go. Some overridden members, including the grid paging and ordering steps, PrintToFile and GetUrl3, are declared in no part. They probably need abstract declarations so the derived controller can supply them. I am also trimming the using directives in this file, mostly Render namespaces and the report and breadcrumb widget namespaces, that probably resolve to nothing or are unused, so they do not cause further errors.

A test should first pin down that the project compiles. Behaviourally, calling the summary widget's initialization should produce a tree whose ParentElement links run from the label up to the main form. The Ids should stay exactly as written, for example tblEvents_trRow0_tdCell1_divTimezoneDivContainer and lblTimezoneLabel. Each ChildElements or Cells collection should be non-null and hold its child. A second call should return the same instances because of the null guard. Finally, the label's Title and Text should be the same wrapper object.